Running the SxsExp helper to expand a file leaks two things. Each call leaves the Process handle open, and when the tool fails, the empty temp file made for its output stays in the temp folder. Since nothing would ever use it, the failure path should clean up after itself, and the process handle should be released after every run.

Right now CallSxsExp starts SxsExp64.exe or SxsExp32.exe and waits for it. It returns 0 on a zero exit code and int.MaxValue otherwise, and it never disposes the Process. Expand calls Path.GetTempFileName, which creates the file on disk, and then passes that path to the tool. On failure it returns null, but the file is left behind. The doc comment even says so: the temp file is created either way and is not deleted here. Callers get null and have no path to clean up, so every failed expansion leaks a file.

I'll put the Process in a using block. That's safe even when Process.Start returns null, because using skips Dispose on null, and the existing null check and int.MaxValue path still work. In Expand I'll delete TempFile when the result isn't 0 and keep returning null. On success the caller still owns the file. The comment changes to say the failed-case file is deleted. This is the same style of cleanup going into the related files. A test should check that a failing tool run leaves no temp file behind, and that a successful run returns a path that still exists.